When a game is saved and loaded again, the guild comes back with its gold, company name and history, but its renown, title, sigil and flag background are lost. These should survive a save/load round trip so a player's company keeps its standing and look.

The save method writes the guild's Gold, then CompanyName, then the history count and each note. The load method reads them back in that same order with an ES2Reader. Renown, Title, SigilId and FlagBGId are never written, so a loaded guild probably falls back to defaults for them. The format is positional, so I'll write the four new values right after CompanyName and read them in the same order, between the name and the history count. Renown goes back in through ModifyRenown, the same way gold goes through ModifyGold, rather than by setting it directly. That assumes the fresh guild starts at zero renown, which I still need to check. Old save files will not have these fields, so reading one of them will probably misalign everything after the name. I accept that here.

The test fixture that builds the guild should set a renown of 5 and the title "Captain". The round-trip test should set a sigil and a flag background and then check that all four values come back equal.